Opening the context menu of a repeater that has no number yet should only offer a number in the repeater box. It should not send one or change the repeater's number. Only an explicit choice by the user should reconfigure the repeater, so browsing the menu must not change the device by accident.

When ContextMenuStrip_treeViewMain_Modul_Opening runs for a repeater, it fills toolStripComboBox_Repeater and probably preselects a suggested entry when the repeater has no number. Setting that selection in code most likely raises the same selection-changed path that a user choice does, so a number goes out just because the menu opened. I still need to check exactly which handler sends it. The suggestion itself is useful, so I want to keep it. Rather than dropping the preselection, I would stop the send while the menu populates the box, for example by detaching the handler or guarding it with a flag. A real selection afterwards must still send, as before.

In the existing online test I read repeater.RepeaterNummer before invoking the Opening handler and assert it is unchanged right after. The test then goes on, as it already does, to pick "Repeater 5" and wait for the repeater to report its new number. That pins down both halves: opening the menu sends nothing, and choosing an entry still sends.